The view code-behind files in K_ESCOMPASS_CLIENT have built up long lists of using directives. Many point at namespaces the code no longer touches, and some name namespaces that may not exist any more. The aim is to trim each file to the imports it really needs. That makes dependencies readable, cuts compiler noise, and keeps stale library references from tying the views to old assemblies.

In this file the header imports SYMETEC_COMMON_LIB.DataObject.WebService and several K_ESCOMPASS_CLIENT_LIB namespaces: Filter, App.Client, Printing, Page, WebService, Class and Extension. My working assumption is that the class body uses none of their types. It probably relies only on the remaining imports: Utility and Constant, the UserDataType/WebService/ViewModel namespaces in K_ESCOMPASS_COMMON_LIB, the custom control libraries, and the OPT_CODE alias. The risk in deleting them is extension methods. Removing K_ESCOMPASS_CLIENT_LIB.Extension, for example, compiles only if no call site depends on an extension method from it. I still need to check the body for that before trusting the IDE's "unnecessary using" hint.

I'd rather prune by hand, file by file, than turn on a blanket analyzer fix. Several sibling views are getting the same cleanup, and one also moves from KYOEI_* to SYMETEC_* namespaces, so each file needs its own check. Another view swaps a namespace import for a `using static` of H040_ExcelFileExport. No behaviour should change. The test is simply that the solution builds clean with no new errors or ambiguity warnings, and the affected views still open normally.